The scripted player's "toggle" action can switch a toggle that a real user could not reach, such as one hidden on the character screen. A missing component also crashes it. Toggling should only act on a toggle a user could actually use, so tests reflect real play, and the character screen should show this for Iris.

Right now Toggle in the player fetches the UnityEngine.UI.Toggle and sets isOn whenever interactable is true. It never checks whether the toggle is active and enabled, so a costume toggle that is hidden for a character can still be flipped. If the object has no Toggle component, the call dereferences null. I am making the guard require the component to exist, be interactable and be isActiveAndEnabled. Otherwise the action is a quiet no-op, which matches what happens when a user has nothing to press. Raising an error instead would break scripted runs that try a control which is simply absent in the current state.

In the home test I add a step that clicks Portraits/Iris and tries "toggle Costume2 on". Costume2 is probably hidden or disabled for her. The test asserts that the look shows Iris's name and ability line, and that Costume2's isOn stays false. It comes before the existing reboot, so the later purse and character checks still run.